The launcher's views are written against an older version of the declarative Avalonia markup library. After moving to the newer version, which the new headless UI tests probably need, the WoU-code login panel no longer compiles. It should build against the new library and look and behave exactly as before: same header, code box, error label, Play button and Admin Login link.

RoomLoginPanel builds its tree with the older API. It imports Avalonia.Markup.Declarative.Builders statically, binds _roomCode and _errorLabel through Ref(ref …), and gives the WouButton its top margin with Margin(new(0, 15, 0, 0)). In the newer library Ref probably takes an out parameter and that static Builders class probably no longer exists, so these lines stop compiling. I could pin the old package or write a small local shim that brings back Ref(ref) and Builders. That would keep an outdated calling style alive while every new view, such as the username/password panel, is written against the current API. It is simpler to follow the library.

So I drop the static import, switch both Ref calls to out, and use the four-number Margin overload. The rest of the panel already calls Margin(0, 5, 0, 0) that way, so the button's spacing should stay a top margin of 15. Using out means the fields are assigned as the tree is built, so OnLoginClicked still finds them set. A components file carries the same static import and needs the same cleanup. Other views that still use Ref(ref) need a look too. A headless test should pin down that the launcher opens with this panel effectively visible, that its first visible text reads "Enter WoU Code", and that the builds view stays hidden.